The main window still imports the Xceed WPF Toolkit, which the project is dropping. Its screen-recording defaults also differ from the screen capture window's: it starts with the pointer tool in black. Both should start with no drawing tool active and red ink, so recordings behave the same wherever they start.

This file brings in eight Xceed.Wpf.Toolkit namespaces: the core toolkit, converters, utilities, core converters, PropertyGrid and its attributes and converters, and Zoombox. These usings are being stripped from the other MicroVideo files in the same sweep. I should delete the whole block here. Nothing in this file should still depend on Xceed, but I need to compile once the package reference is gone to confirm that.

When the main window sets up screenData, it assigns DrawType.Pointer and DrawColor.Black. The screen capture window's initial ScreenData uses DrawType.none and DrawColor.red, and its own comment says it mirrors the main window. I'll change the main window to match. I won't refactor it into a shared factory, because the main window also wires its StopCapture handler and the output directory itself. I still need to check that DrawType.none and DrawColor.red exist in the enums. The drawing code should also treat none as "no drawing" rather than falling through to some other tool.